The transshipment vessel screens (donor and receiver) and the partner's edit screen take the country's name and code from the selected row by column position, 1 and 2. Nothing checks that the country query still returns those columns in that order. If the query changes, they would save the wrong values while the combo, bound by column name, still looks right. I want a schema test that pins name and code at positions 1 and 2 of the country query's rows. The comments at those reads should state this dependency plainly.

Three screens read the selected country row by index. The donor and receiver transshipment screens put data[1] and data[2] into the country name and code. The partner edit screen saves FS[2] as the identifier. Their comments treat the positions as a guess that differs from the NOME/SIGLA names the combo binds by. No test covers this, so a reordered T_MV2JPAES_SELECT.sql would go unnoticed. The combo would still show the right country, but the stored name and code would be wrong.

I could switch those reads to column names. That change belongs to the screens, though, and here I want to pin what the query returns and leave their code alone. The schema test class already runs the DL resources against databases built from the schema scripts. So I add a test that inserts a country through T_MV2JPAES_INSERT.sql with the parameters DL_MV2J_PAES.insert passes: code 191, CROAZIA, HRV, and the port and sovereignty flags. It then reads T_MV2JPAES_SELECT.sql through a DefaultView, since the screens get DataRowViews, and picks the row by SIGLA HRV. It asserts that index 1 is CROAZIA and index 2 is HRV. Selecting by SIGLA keeps the test independent of other seeded rows, and it fails if HRV is duplicated.

I also update the class summary to include the country rows' column order. In the two transshipment screens I rewrite the comments to say that positions 1 and 2 are NOME and SIGLA in the order of the country query, and in the partner screen that the third column is SIGLA, which the test now guards.